When the default category is looked up for the selected collector, the database connection can be left open. This happens if the query or the reader throws, for example when the collector value is bad or the database fails. The connection should always be closed again if this code opened it.

Right now the code opens Connection only when it is not already open, and records that in asOpen. It then runs "Select DefaultCategoryId FROM dbo.Collector WHERE Id = @CollectorId" and reads the result. Only after that does it close the connection, guarded by asOpen and the state check. If anything throws in between, the close is skipped. Examples are the cast of collectorEdit.EditValue to int, AddWithValue, ExecuteReader, or GetInt32. The connection then stays open for the rest of the form's life. The reader is already wrapped in a using block, so only the connection leaks.

I'll put the command setup and the read into a try block and move the existing conditional close into finally. I'm not switching to a using on Connection, because it is shared and may have been open before we got here, and we must not close what we didn't open. A test should force an exception during the lookup. It should then check that a connection we opened ends up closed, and that one which was already open stays open.